In the public home fragment, both places that store the retrieved user consents first copy the serialized JSON into a throwaway local called _retrieveConsents and only then assign it to DataManager.UserConsents. It is noise. The result should be assigned directly so the consent caching reads cleanly, with identical behaviour.

The fragment has two branches that handle a consent response. One runs under an outer condition I leave alone. The other, in the else path, is guarded by retrieveConsents.Success. Both serialize retrieveConsents.ResponseBody with JsonConvert.SerializeObject, hold the result in a local named _retrieveConsents, and then copy it to DataManager.UserConsents. The leading-underscore local reads like a field name, which is confusing, and it adds nothing. In the first branch it even comes with a blank line. I want the serialized string assigned straight to DataManager.UserConsents in both places.

I considered pulling the repeated serialize-and-store into a small helper. With only two one-line call sites that feels like more than the cleanup calls for, so I keep it inline. The conditions, the existing comment about consents being kept as a JSON string, and the serialization call itself stay as they are. That means behaviour should not change and no test expectations should move. Any existing check that DataManager.UserConsents holds the serialized response body after a successful retrieval should still pass.